Editing barcodes in the coupon designer misbehaves in a few ways. When I click a stored barcode after the barcode controls hold other values, such as the defaults a new barcode sets, the stored barcode's properties come out changed. Each barcode property edit also leaves the previous barcode image undisposed. And typing a non-numeric X position for selected pictures erases their selection frame even though nothing moves. Selecting a barcode should show its stored properties unchanged, edits should not leak images, and a bad X value should leave the selection as it was.

WriteBacodePropToInterface copies a CouponDataRow into the barcode controls one field at a time: cbEncodeType.SelectedItem, then the others, and textBox1.Text last. Each assignment raises a change event, and those handlers end up in WhenChangeBarcodeProp. That method walks selectedpic and, for every type 8 element, calls readBacodePropFromInterface into cod.CouD. So after the first field is set, the row is rebuilt from controls that are still half old and half new. The stored barcode gets overwritten with leftovers from whatever was shown before, which is how defaults from a freshly added barcode leak into a stored one.

I'll add a private bool that is set at the start of WriteBacodePropToInterface and cleared at its end, and have WhenChangeBarcodeProp do nothing while it is set. I could detach and reattach each change handler instead, but that means listing every control and keeping the list in sync. One flag checked in the single place that writes back covers them all. In the same method I'll keep a reference to the PictureBox's current Image, assign the new one from GetBarcodeImage, and then dispose the old one if it isn't null. Otherwise every keystroke in a barcode field leaves a bitmap for the finalizer.

In the X-position loop, the white DrawRectangle that erases an element's selection frame runs before Convert.ToInt32(X.Text). Non-numeric text therefore throws only after the frame has been erased, and the element isn't moved. I'll do the conversion first, so a bad value throws before anything on the page changes. A test should click the stored barcode after a new barcode has put the defaults in place, save, and check that the stored barcode's properties are unchanged. Other designer files are being adjusted alongside this, covering picture deletes and saved table frames, and their tests exercise those paths.